The main form never hears about the device state after login or after a successful connect, so what it shows can be stale. Also, when a newly connected device qualifies for an offer, users should get the welcome screen instead of going straight to the main form.

Right now, after login the code sets the nickname label on FormMain, marks IsLogined and kicks off the sync work. Nothing tells FormMain whether a device is currently connected. The same gap exists in the other file: DoConnectDevice calls Context.ConnectDevice and never notifies the form. So FormMain's device-dependent state only moves if something else happens to push it. The fix is to call formMain.DoDevicePlugEvent with Context.IsDeviceOk right after login. In DoConnectDevice, I send true only when IsDeviceOk holds, which keeps a failed connect silent there.

For the welcome screen, ShowForm is the single point every navigation passes through. Redirecting there catches every path to the main form, so I don't have to patch each caller. When the name is STR_FormMain and FormMain.TakeNewDeviceOffer() returns true, ShowForm shows "FormWelcome" instead. The name "Take" suggests the call consumes the offer, so the redirect should happen once. The form lookup must not return null, or the cast-and-call will throw. I should also confirm that "FormWelcome" is actually registered. Tests should pin down three things: the redirect fires on the first ShowForm of the main form, later calls go to FormMain normally, and the device-plug event fires after login.